The code that reports bad date input and failed deletes casts string literals to (string) before passing them. This happens in the GXM_faildate messages for the "From"/"To" Solicitud Fusion Predios Nuevos Fecha Creacion fields and in similar message and grid-property calls elsewhere. The cast does nothing because the value is already a string. It adds noise and may draw redundant-cast warnings. The wanted outcome is cleaner source with the same messages, the same targets and the same behavior.

In the date validation for vFROMSOLICITUDFUSIONPREDIOSNUEVOSFECHACREACION and vTOSOLICITUDFUSIONPREDIOSNUEVOSFECHACREACION, a failed VCDate check calls GX_msglist.addItem. It passes context.GetMessage("GXM_faildate", …) with an object array holding a single string literal, and that literal is prefixed with (string). A literal is already a string, so the cast does nothing. The same pattern shows up in the GXM_del messages, in the GXM_badnum target name, and in literal entries inside AddColumnProperties arrays. I want to drop the cast only where the operand is a literal. I'm leaving casts on variables such as (string)edtTraCatPreDivTipoInmuebleId_Jsonclick and the (short), (int) and (bool) casts untouched. Those can affect boxing type or overload resolution, and removing them is a separate decision.

The edge case that matters is type identity inside object[]. A literal boxes as System.String with or without the cast, so GetMessage formatting receives exactly the same argument. For addItem's last parameter the overload is unchanged because the argument type stays string. The message text and the control names also stay the same, so focus handling and the wbErr flow don't move. I'll sweep the other generated files for the same pattern so the codebase stays consistent. To confirm, I'll build and check that no new warnings or overload changes appear. A quick test should post an invalid date and check that the GXM_faildate text still names the field and attaches to the right control.